Several API test classes each carry their own private copy of the code that creates a named test item: it sets the type and origin key, names the item after its key, and stores it. These copies should become one shared helper, so the setup stays consistent and changes in one place.

In this test class, Function builds an OT_FUNC object item by hand. It creates a transient OBJ item, sets Type and OriginKey, writes AT_NAME with the origin key under the invariant culture, and calls StoreWithDependencies on the storage. Other test classes repeat the same body with a type parameter, and one of them also takes a setUp callback that runs before the item is stored. That duplication is the whole problem. The behaviour is fine, but the copies can drift apart.

I am putting a single Item helper on ApiTestHost that takes the storage, type, origin key and an optional setUp action. The setUp must be invoked before StoreWithDependencies, as it is in the callback variant today. Function then becomes a one-line call with "OT_FUNC". I am keeping the local wrappers so the call sites don't change. The tests themselves are the check: they should pass unchanged. I still need to look at whether the CultureInfo import in this file is needed anywhere else.